On the guild tech upgrade panel, the cost list can show stale cost items. When a tech needs fewer guild assets than one shown earlier, the extra entries stay visible with their old values. The panel should show exactly the items the current upgrade needs.

The refresh loop in SocialityTechUprade walks needSociatyAssts. It reuses pooled entries in mInstance when i is below mInstance.Count and creates new ones otherwise. Each reused entry gets InitGuildAssetItem with the new id and amount. Nothing touches the entries past the current list length, though. After showing a tech with three costs and then one with two, the third item keeps its old asset and count. Any entry that was hidden is also never switched back on.

The fix is to enable each entry I reuse and, after the loop, deactivate every entry from needSociatyAssts.Length up to mInstance.Count. I prefer hiding to destroying, or to rebuilding the list each time, because the pooling is clearly meant to avoid allocation, and entries hidden here can come back later. Newly created entries are probably active by default, though that branch still needs a look. The allSatisity check only reads the current list, so it stays correct.

A test should switch between techs with more and fewer costs and check that the count of active entries always matches the number of needed assets. It should also check that a list with no costs leaves every pooled entry hidden.